When I add an issued invoice from the list and pick a customer, the new invoice is linked to that customer but carries none of their details. The editor's customer panel is empty and the list's firm column shows no name. Even where customer details do get copied onto an invoice, the DIČ and the country are left out, and the recipient's country is missing too. A new invoice should start with the customer's name, address, IČ, DIČ and country, plus the recipient's address and country, so it is complete and printable without retyping.

Today `Create` inserts the DOKLADY row, sets up the custom info and writes `Cislo_Dokladu`, then returns the new ID. It never touches the party address columns. The partner from `Options` ends up only as the contact reference. The test around Add in the list's tests already checks that `ID_Kontakt` matches the partner. Nothing fills the `Adresa_<Strana>_*` columns, and the editor's customer panel and the list's firm column probably read from those columns. That explains why both come up blank on a fresh invoice.

The import helpers exist but are incomplete. `ImportInfoOdberatel` passes `Nothing` for DIČ even though `PartnerInfo` exposes `.nums_DIC`. `ImportInfoPrijemce` passes nothing for IČ and DIČ, which is fine for a delivery address. `Zapsat` has no slot for the country at all. `Zapsat` builds a name-to-value dictionary and skips `Nothing`. So the cheapest fix is to give it an optional `Stat` parameter and a "Stat" entry. Any other caller, such as a supplier (DOD) path if there is one, keeps compiling and keeps its current behaviour, because its `Stat` stays `Nothing` and is not written. I still need to confirm that an `Adresa_ODB_Stat` / `Adresa_PRJ_Stat` style column exists, since `Zapsat` builds the column name from the key. I also need to check what `.Adresa_Stat` holds, a name or a code, so that the panel's `txtStat` shows something sensible.

Then `Create` should call the two import helpers itself, right after the number is assigned, instead of leaving that to each caller. Having every UI path call them separately would be easy to forget, and the Add dialog is exactly the path that forgot. Both calls go through `IDMenaCizi(NoveID)`, so the partner info is resolved in the invoice's own currency, as the helpers' signatures expect. The calls are guarded with `IDPartner > 0` and `IDPrijemce > 0`, so an invoice created without a customer or recipient skips the lookup rather than asking `PartnerInfo` for ID 0.

There are edge cases to keep in mind. A partner with an empty DIČ or no country should simply not write those columns, and the dictionary-skip behaviour handles that only if `PartnerInfo` returns `Nothing` rather than an empty string. That is worth a look, because an empty string would overwrite a column with blank. I also have to check whether any caller already runs `ImportInfoOdberatel` after `Create`. The writes would then simply repeat, which is harmless but redundant. The summary of `Create` should state that it now fills customer and recipient details.

The test side needs a small refactor. The dialog step that searches "Odběratel seznam 052" and presses OK becomes a shared `Odberatel` routine, so both the numbering test and a new test can use it. The new test gives the partner a street, town, PSČ, IČ, DIČ and country `Stat=5`, adds an invoice through the list, and reads `txtNazev` through `txtStat` from the editor's `CtlOdberatel1` along with the number.

It should pin down that all seven panel fields show the partner's values, DIČ and country included. It should also check that the list's firm column shows the name and that the recipient's address columns are written. That guards both the missing import in `Create` and the fields `Zapsat` used to drop.